Formatting a range as a table fails in some workbooks. The new table is always named "Table" followed by the current table count on the sheet plus one. If that name is already used, the operation ends in an "invalid range" message, even though the selected range is fine. This happens after a table is deleted, or when another sheet already has a table with that name. Users should get a table with a free name instead.

Right now the command builds the name as "Table" + (sheet.ListObjects.Count + 1) and hands it to sheet.ListObjects.Create. That count is per sheet, but table names probably have to be unique across the whole workbook. With two tables on Sheet1 and one on Sheet2, adding a table to Sheet2 gives "Table2", which clashes with Sheet1. Deleting Table1 from a sheet that holds Table1 and Table2 gives a count of 1, so the new name is "Table2" again. Create then probably throws. The surrounding catch turns every exception into the invalid-range message, which hides the real cause.

I'll keep the count-plus-one starting point, so naming stays familiar. From there I'll step the index upward until no table on any worksheet in sheet.Workbook.Worksheets has that name. The match ignores case, since "table3" and "Table3" are likely treated as the same name. The loop ends because the tables are finite. The scan costs number of tables times number of attempts, which is trivial. A test should cover three cases. A second sheet whose tables already use "Table1" and "Table2" should make a new table on an empty sheet come out as "Table3". A gap left by a deleted table should not produce a duplicate. A lowercase clash should be skipped. Undo history and selection handling stay as they are.